Two rule tests, the carried-cat check on level 12 and Level15EachBagIsLoadedOnce, each spell out a long hand-written click script. Much of that script repeats the start of the level's known solution in LevelTests. If a solution is retimed or reworded, these tests can silently drift and stop reaching the state they mean to check. The rule tests should follow the recorded solutions, so that the solution for each level is written in only one place.

Right now the carried-cat test runs a literal script: it starts with "click Empty; wait 0.5", visits CatLady, Pelotte, HerbeChat and Business, then clicks ChatNoir several times. The level 15 test runs a literal script through Daughter, Son, Valise and Mom, ending with "click Voiture; wait 0.1". Much of this probably duplicates what LevelTests.Solutions already records for those levels, but Solutions is private, so the rule tests cannot reuse it. The first thing to change is to make that array public in LevelTests.

For level 12 I take the solution up to its last "; click Empty". I use LastIndexOf because that substring may occur more than once, and I want the run to stop just before the final step. I then wrap that prefix with a leading "click Empty; wait 0.5;" and a trailing "click ChatNoir; wait 1", so the cat is clicked while it is carried. For level 15 I cut the solution at the first occurrence of the Empty/Son/Chat sequence, the point where the bags should already be loaded. From there I append the extra Valise and Voiture clicks that try to load a bag a second time. I join the pieces with "; " so the existing Split("; ") still produces clean steps.

There is an edge case worth accepting. If a solution is edited so that the marker no longer appears, IndexOf or LastIndexOf returns -1 and Substring throws. That makes the test fail loudly instead of passing against the wrong state, which is what I want. The assertions stay the same: for level 12, ChatNoir sits at the ghost's hand point, within 0.01; for level 15, SonCar stays inactive. Both tests should still pin down exactly those outcomes.